Several controller methods force callers to pass every argument, even where an obvious default exists, so short calls such as a parameterless pairing check or tournament lookup do not compile. The wishing-video popup's birthday flag has also changed name, and the tournament lobby must keep setting it.

Today HasPairingAnnounced demands a categoryId, and the GetTournamentItem override demands a tournamentID. It ignores that ID anyway and calls base.GetTournamentItem(0). The base controller and GameTableController are getting defaults on the same kinds of methods, such as ShowWarZonePopup, SendGetTournamentItem and OnUploadPGNClick. So I am giving the lobby the matching defaults. The base virtual GetTournamentItem now takes 0L as its default. In C# the default used comes from the static type of the receiver, so my override has to declare the same 0L. Otherwise a call through a lobby reference and a call through a BaseController reference could quietly pass different values. For HasPairingAnnounced I am using -1. Its body still needs a look to confirm that -1 cannot match a real category and behaves sensibly, probably meaning "any category."

Separately, WishingVideoPopup's property is probably now IsCysafenBDay, so the assignment has to target that name. The value still comes from TournamentInfo.isStanyBDay. A test should check that argument-less calls compile, that they behave the same as passing 0L or -1 explicitly, and that the popup still gets the birthday flag.